The facility upgrade modal's upgrade button does nothing, so club points cannot be spent on facilities. Tapping it should buy the unlockable's next level for its club-point cost. That should happen only when the unlockable's tier is open, it has a level left and the club can afford it. The modal, tech tree, top bar and facility overviews should then show the new level and the lower club points.

The Facilities class can already read a facility's unlockable, level, tree, branch and the highest fully unlocked tier of a branch, and it can reset everything. Nothing spends club points or raises a level, though, and the modal's UpgradeBtn has no handler. I want a check plus a purchase in Facilities, kept apart from the UI. The check allows a purchase when the tier is at most one above the branch's highest fully unlocked tier, which matches the lock the modal already shows. It also needs GetFacilityLevel below NumLevels and Game.instance.ClubPoints at or above Cost. The purchase lowers club points through SetClubPoints and stores level+1 in FacilityLevels right away; there is no waiting timer.

On the UI side, the modal refresh has to set the button's interactable from the check. The click then buys, refreshes the modal, redraws the tech tree and updates the top bar and club-point blobs. A test should buy through to a full level (the stadium club shop goes to 3/3 and 10 points drop to 7). It should also pin down that a locked tier, and an unaffordable one once points reach 0, leave the level at 0. Finally it should check that both overview screens report the new totals.